The barcode printing code casts the report field to object before checking it for null, when it is first created lazily. This cast does nothing useful and makes the code harder to read. Clean it up without changing behaviour: when report is null, a ReportManage is still created once and then reused.

In PrintZBarCode, and again in the later print path that re-enables btnBarcode and btnDyMBarCode, the code lazily creates report with `(object)report == null ? new ReportManage(this) : report`. The `(object)` cast only changes anything if ReportManage overloads `==`. I should confirm it doesn't; if it does, removing the cast would switch from a reference check to the overload. Assuming there is no overload, a plain `report == null` behaves the same and reads more clearly. I'm not reaching for `??=` because I'm not sure which C# language version the project builds with. Keeping the ternary is the smallest edit.

Both sites need the same edit. The settings that follow, such as ProgramID "JALVIRO_BARDAA", SysID and the PrintReport "BARDAA02" call, stay untouched. A related file has a similar redundant `ObjectHelper.GetDecimal((object)totalProductQty)` that is being simplified alongside this, so that value is probably already a decimal. A test should check that the first print creates a ReportManage and later prints reuse the same instance.